The on-site handling test only checks the stored row, where the handling text sits in NoiDungXuLyBB. Nothing checks that a user can see that text afterwards. The test should also open the report's detail from the look-up ("Tra cứu") screen and confirm the typed text appears. That way a wrong column name in the detail screen gets caught by the test.

Today the test taps "Cập nhật" and waits for State(101) to become "6". It then checks that the stored row holds the typed text in NoiDungXuLyBB and a file path starting with "Upload/" in FileXLTaiCho. The comment on the NoiDungXuLyBB check claims that is the name the detail reads. Nothing proves that claim, so a mismatch between the column written and the column the detail reads would pass unnoticed. I want the test to go through the real screen. After the update the list shows "Không tìm thấy dữ liệu". From there I go back, tap "Tra cứu" and wait for "Đã xử lý tại chỗ". Then I open the third forward arrow, which is 12 Lê Lợi. I assert that the detail page, identified by "Người xử lý: Nguyễn Văn An", contains the typed text. Once the screen itself is checked, the comment on the column assert can go.

The see-assert for "Không tìm thấy dữ liệu" moves up to just after the storage checks. Then I need to return to where the transfer part starts. I press back twice and tap "Xử lý" again, so the Filter for "Xây dựng không phép" still runs on the handling list. The position "#3" depends on the look-up's order, so I say in a comment which report it is.